The 開啟新功能 (open new function) dialog offers FormArbitragePreOrder as a window the user can open. That form is only meant to be opened from inside the arbitrage window, not by itself. The picker should list only windows that work when opened directly.

Right now menuItemCreateControl_Click fills its list by reflection. It takes every non-abstract BaseForm subclass other than BaseForm itself that has a parameterless constructor, and orders them by BaseForm.Title. FormArbitragePreOrder meets all of those conditions, so it shows up in the list even though it belongs to the arbitrage flow. The constructor check cannot exclude it. I could drop its parameterless constructor, but the designer or other code may still need it, so I would have to check that first. A narrower fix is to exclude it by name inside the same Where clause, using nameof so that a rename keeps the filter in step. I also want to update the summary so it says the list holds windows that open on their own.

For the test, I will extend the existing new-window test that opens ForeignTax. It will capture the list's items while the dialog is up. Then it will check that, among the entries starting with "Form", exactly FormArbitrage and FormHedge remain, in that order. That pins the exclusion without fixing the whole list.